The print routines that write a PDF with iTextSharp sometimes leave the output file held open. Opening, printing or reprinting the same document can then hit a locked or incomplete file. Each routine should release its PDF file before the viewer starts.

Right now the routine passes a FileStream, created inline with FileMode.Create, straight into PdfWriter.GetInstance and keeps no reference to it. It relies on doc.Close() to flush the document and release the file before proc.StartInfo.FileName is set to sNomeFile and the shell association opens it. Whether iTextSharp's Close also closes the underlying stream depends on the writer's settings. I don't want to depend on that. Since the routine keeps no reference to the stream, I can't close it myself either.

So I will keep the stream in a local, fsPdf, and call fsPdf.Close() right after doc.Close() and before the bolOpenPDF branch. The order matters: the document must finish writing to the stream before the stream is shut. Closing a FileStream a second time is harmless, so this works even if the writer already closed it.

A Using block would be tidier, but the routine is long and has early exits, so I will keep the change small. The same pattern appears in the other print modules and in frmClientiFatture, so each of them gets the same treatment.

A test should generate a PDF and then open the file for exclusive write right away. That should succeed and produce a valid PDF. Reprinting the same document should also succeed without a lock error.